The daily overtime split produces wrong numbers in several cases. Double time carries over from whatever the caller last passed in unless the caller zeroes it first. The payroll week start lands one day early, so the weekly total covers the wrong days. When the week is already past 40 hours, a day can be given more overtime than it has hours. In one path, double time is also counted as regular time. Payroll needs regular, overtime and double time to always add up to the hours actually worked, and to use the correct week.

FigureOvertime returns its results through ref parameters. DTHours is only written when the day passes 12 hours on the overtimeType > 0 path. Any other path leaves the caller's incoming value in place, and the summary comment even tells callers to zero it themselves. That is easy to forget when the method runs in a loop over days. I'll set DTHours to 0 right after the early "nothing punched" return, so every punched day starts clean. The summary then describes the real contract: once anything is punched, double time is 0 unless the 12-hour rule applies. I am leaving the unpunched early return alone, because it returns before touching any outputs.

The week-start offset is computed as the negated Weekday result. Weekday with the payroll first day returns 1 on the first day of the payroll week, so negation gives -1 on the week's own first day and lands one day before it. The comment's own example makes this visible: Weekday 3 should be two days into the week, not three. The offset should be 1 minus Weekday, which gives 0 on the first day and -2 for Weekday 3. The comment should change to match.

The weekly rule sets overtimehours to the absolute value of 40 minus weeklyHoursWorked minus hoursWorked. The comment says Abs is there for when the week is already past 40, but then the result can exceed today's hours. With 45 weekly and 8 today, it gives 13 hours of overtime. regularhours then goes negative and is clamped by the existing check, but the overtime is still inflated. Capping overtimehours at hoursWorked with Math.Min keeps the existing formula and makes the whole day overtime in that case. I prefer this to rewriting the branch, because I can't see the condition that guards it and don't want to change when it runs.

On double time, the type 1 else path already subtracts DTHours from regular hours, and the comment claims type 3 does not. In the no-overtime else branch further down, probably the type 3 path, regularhours is simply hoursWorked, so double time is counted twice. I'll subtract DTHours there and reword the type 1 comment to say the two now agree. Tests should cover three things. First, DTHours starts non-zero on a day under 12 hours and comes back 0. Second, the week start is correct for a date on the payroll first day and for one two days later. Third, on a day with a week already over 40, overtime equals hoursWorked and regular is 0. In each case, regular plus overtime plus double time should equal hoursWorked.